The skin-purchase test in GameServerTests starts the game server on fixed ports. It fails whenever those ports are already taken, for example by another test running in parallel or by a leftover process. The test should get ports that are free at run time so it runs reliably.

Right now GuestBuysSkinWithAndWithoutTheGold calls GameServer.Program.Start with 17700 and 17701 as literals. It then connects SWNetController to 127.0.0.1 on 17700, also a literal. If anything else holds either port, the server cannot bind or the client reaches the wrong listener, and the test fails for reasons unrelated to skin buying. Game.Tests.GameFlow already has a FreePort helper, so I'll reuse it rather than write another port finder or add retry logic.

I need the first port in two places, the server start and net.Connect, so it goes into a local variable. The second port is only passed to Start, so an inline FreePort call is enough. There is a small race: a port probed as free could be taken again before Start binds it. That is far rarer than a clash on a fixed port, and I accept it. The test itself stays the same. It should still check the purchase outcome with and without enough gold, now on whatever ports it is given.